In the `mover` projectile script, the fields `speed_horizontal` and `speed_vertical` actually hold displacement since launch, not speed. A comment has to warn readers about this. The position assignment also goes through a redundant `this.transform.transform`. Rename the fields so they say what they hold, and tidy the assignment. Motion must stay exactly the same, so the script reads honestly alongside `Sx` and `Sy`.

Each frame, while `time_ <= time_foc`, `Update` computes `u·cos(Ang)·time_` into `speed_horizontal`. It computes `u·sin(Ang)·time_ + 0.5·g·time_²` into `speed_vertical`. It adds both to `PostionStart` and writes the result to the transform. These are displacements from the launch point, which is why a comment was needed to excuse the names. I'll rename the fields to `displacement_horizontal` and `displacement_vertical`. That lets the comment shrink to the one fact that still matters: position is set absolutely from `PostionStart`. I'll also replace `this.transform.transform.position` with `this.transform.position`. Since `Component.transform` of a transform returns itself, this changes nothing at runtime.

I considered reusing `Sx` and `Sy`, which are already commented as displacements. Their other uses in the class still need a look, though, so merging them is a risk a pure rename shouldn't take. The fields are private (no access modifier), so nothing outside the class should reference them. I'll still search the class for leftover uses of the old names. A test should check that positions per frame, and the position at `time_foc`, are unchanged for a given `u`, `Ang` and `g`.